A comment near the polar area series fill colour setup mentions "016" next to AddAlpha. That label means nothing to someone reading the code and makes the explanation harder to follow. The comment should say plainly what the cast and the conversion calls do.

When setting up each AreaSeriesPolar, the code picks a ColorRD from colorSet by index modulo its length. It casts that colour to a System.Windows.Media.Color and passes it through amxib, together with areaSeriesAlpha, and then through ExtensionsClass.ToCurrentPlat to set FillColorProperty. The comment above this explains the path, but it describes amxib as "016 AddAlpha". I can't tell what the "016" refers to, and it adds no information for a reader. The useful part is that amxib adds alpha.

All I need to do is drop that label and keep "amxib (AddAlpha)", so the comment still links the unclear name amxib to what it does. No code changes. The cast, the alpha, the line-style gradient and the note about ColorConversions.ToMediaColor all stay as they are. The change has no runtime behaviour, so there is nothing new for a test to check.